Editing a table's mapping from the server UI does not reach the synchronization configuration. Nothing that listens on the configuration hears when a data source gains or loses a table. Also, database data sources are indistinguishable from spreadsheet or CSV-folder sources. Data sources should know their configuration so that table changes reach its listeners. Database sources should be a distinct kind that callers can look up and add with that type, so that the server can treat database tables specially.

Right now DataSourceCollection builds plain DataSource objects from a connection string, a name and a table factory. GetDatabaseDataSource only matches on the connection string across every source. A data source has no link back to the SynchronizationConfiguration. Because of that, its table collection cannot raise the configuration's added and removed notifications. I'm making DataSource abstract and giving it a Configuration property. I'm adding a DatabaseDataSource subclass and passing the configuration down through the collection's constructor. The collection's Add and Get methods will then return the database type. The lookup will filter with OfType before comparing the connection string, still case-insensitively. This way, non-database sources that happen to share a connection string are skipped.

The alternative is a type flag on DataSource, but a subclass gives callers a typed handle and room for database-only members. Whoever constructs DataSourceCollection has to pass the configuration, and that call site probably lives in SynchronizationConfiguration. The table collection guards with a null-conditional on Configuration, so a null configuration is tolerated. A test should check that the lookup returns the database source and ignores case. It should also check that a name defaults from the connection string, and that adding a table notifies the configuration.